The requests details page is cluttered with casts that add nothing: the customer's billing latitude and longitude, and the plan quantity sent with the plan data, are cast to types they probably already have. Drop the noise so the code reads plainly, with no change in behaviour.

Right now, when a new customer record is built, the result of GetCustGeocode is cast to double? before it goes into BillingLatitude and BillingLongitude. When the plan payload is assembled, selPlan.quantity is cast to float for quan. If the geocode tuple items are already double? and quantity is already float, these casts do nothing and only make the reader wonder about a conversion. The companion page is getting the same treatment, with its (object) casts on component parameters and SetKey, so I want this page consistent with it.

The risk is quan. It sits in an anonymous object, so its type comes from the expression. If quantity turns out to be double or decimal, dropping the cast silently changes the serialized payload's type instead of failing to compile. I still need to check the declared types of selPlan.quantity and of GetCustGeocode's tuple before doing this. The geocode side is less risky, since a non-convertible type would simply fail to build. A test should pin down that the payload's quan value and the stored billing coordinates stay the same.